The telemetry bar's data templates point at a nested helper class named XamlClosure_27 and at methods named Build_6 through Build_9. Those names say nothing about what they build, so anyone reading the template list has to open the helper to learn that they are the yaw, volt 1, volt 2 and altitude readouts. The same kind of opaque naming shows up in other views. I want these builders to carry names that describe the panel each one produces, so the template registrations read clearly at a glance. Nothing the user sees should change.

In TelemetryBarView, the ContentControl gets a list of FuncDataTemplates, one per status item view model. Flight mode, roll, pitch, the GPS panels and the spacer line call local Build* methods with readable names. Yaw, Volt1, Volt2 and Altitude instead call XamlClosure_27.Build_6, Build_7, Build_8 and Build_9, passing null! as the service provider. A comment just above also mentions XamlClosure_27 by name. The helper lives in another partial part of the view, and each of these methods just returns CreateReadout with a label, a property name, a format, a brush key and a number. The problem is only legibility. The numeric suffixes carry no meaning, and the class name says nothing about its role.

I will rename the nested class to ReadoutTemplates. The four methods become BuildYawPanel, BuildVolt1Panel, BuildVolt2Panel and BuildAltitudePanel, which matches the Build*Panel style the other templates here already use. I could fold these into private methods on the view itself, like BuildRollPanel. A plain rename keeps the helper's signatures and its partial-class structure as they are, so the change stays small and mechanical. The null! provider argument stays, and so does the comment explaining that the builders ignore it, updated to the new class name. The order of the templates does not change, which matters because the comment notes they are matched in order.

The same cleanup applies in AiAssistantView (XamlClosure_7 becomes ListTemplates), in LogAnalysisWindow and in MapStatusView, where a doc comment that cross-references Build_4 also needs its text updated. After the renames I should search the project for any remaining XamlClosure_ or Build_ references. This is a pure rename, so the build succeeding is the main check. A quick look at the telemetry bar should confirm that each readout still shows its own label and value.